When the host refuses a built-in model's download, for example with a 404, nothing appears on the downloads card. The user gets no row to see that the download stopped and no way to start it again. A failed or slow connect should still leave a row that can be cancelled or downloaded again, the same as a speech model's download.

In LocalModelStore the downloads-card row comes from BackgroundDownloads.Instance.Begin, but that call comes only after GetAsync returns and EnsureSuccessStatusCode passes. A 404 or connect error throws before Begin runs, so no row exists to mark stopped. A long connect also leaves nothing on the card to cancel. The fix is to call Begin before creating the client and sending the request, still passing attempt.Cancel so the row's Cancel stops the attempt. The cost is that ContentLength is not known yet. I'll pass null for the total, since the catalog carries no size. I still need to check that a null total shows as an indeterminate download, and whether the row can take the length once headers arrive.

The test in BuiltInModelAdoptionTests uses a RawHttpServer that answers 404 with Connection: close. It awaits adoption.Start(Model) with a 20-second timeout. It then asserts that a single snapshot row keyed by Model exists with Stopped true and Note "Download stopped", that _used stays null, and that the store does not report the model installed.